The grooming appointment view models won't compile against the reworked shared request helpers. The retry policy helper's parameter name changed, and the cached-request call no longer takes the cache callback and background-reload options. Bring these screens back in line so the build succeeds and they keep behaving as before.

This view model's Policy override calls RequestPolicyHelper.Retry with the named argument basicRetryCount: 3. The data-loading call also ends its lambda with onCacheRetrieved: null and reloadCacheInBackground: true. The shared helpers have probably been reworked elsewhere. The retry count is now taken through a parameter named retries, and the cached-request wrapper no longer exposes those two options. Named arguments that no longer match fail at compile time, so this file and its sibling grooming view models all break in the same way.

I'll keep the count at 3 and just rename the argument. Dropping it would risk a different default count. For the load call I'll pass only the lambda. Passing null for onCacheRetrieved looks like "no callback", but I still need to check the wrapper to see whether background reloading is now its default. If it isn't, these screens lose that refresh. The lambda body, including UpdateStaticDataAsync(true), and the BuildWidgetUrl call after it stay the same. A test should confirm the policy still retries three times and that static data is still refreshed before the widget URL is built.